The default record time for a step's RecordTime limit is chosen by comparing the device type against the wrong cutoff. Only device types up to BTS25 should get the long default, which is 10000 for a new step and 30000 when filling in a missing record time. Other devices should get 1000. Users of device types after BTS25 currently get an unsuitable default.

When a new step is created, or when an existing step has no RecordTime entry, the view model adds an OtherParamItem with a default value. The choice is made by comparing (int)DevType with (int)Common.DevType.type.BTS300. At or below that value, a new step gets oldUnits.ToDisplayTimeStr("10000") and a missing entry gets "30000". Above it, both cases get "1000". The cutoff should be BTS25. As written, any device type whose enum value falls after BTS25 but at or before BTS300 wrongly takes the long default. This probably comes from how the DevType enum is ordered, and I should check that ordering before relying on the comparison.

The fix is to change the threshold to BTS25 in both places and keep the <= comparison, so the two defaults stay consistent. I could replace the ordinal comparison with an explicit list of device types. I am not doing that, because the rest of the code already relies on enum ordering, and a list would need updating whenever a device type is added. A test should check that DevType BTS25 gets 10000/30000, that the next type after it gets 1000, and that a step which already has a RecordTime entry keeps its value.